The Ethernet module status code is hard to read and partly misleading. The helper that works out a module's status and colours declares its values under names that do not match how they are used: the value shown as the badge background is labelled as a foreground, and so on. Callers ignore those names and reach the values by position, which hides the mistake. The preset-file lookup also uses an unclear name for the working directory. I want the names to say what each value really is, with no change to what users see.

GetEthernetStatusVisuals returns a four-part tuple whose declared element names are Status, Foreground, Border and Background. The card-refresh code in MainWindow reads it positionally. It assigns Item1 to StatusLabel, Item2 to StatusBadgeBackground and Item3 to StatusBadgeForeground. It uses Item4 as CardBackground unless the card is selected. So the second element is really the badge background, although its name says Foreground. The third is the badge foreground, although its name says Border. The declared names disagree with the data, and the positional access everywhere keeps anyone from noticing. I rename the elements to Status, BadgeBackground, BadgeForeground and CardBackground, which is exactly how the refresh code uses them. Then I switch callers to those names.

Tuple element names have no effect on position, so renaming them changes no behaviour. I keep the positional order as it is and do not reorder values inside GetEthernetStatusVisuals. Reordering would silently swap colours at every call site. I could introduce a small record type instead, but that is a wider change than this naming fix needs. The named tuple already gives readable access once the names are correct. The callers I know of are the card refresh, the pre-refresh offline check that compares the status with "Offline" case-insensitively, and the export loop that writes the status column. All of them only need Status or the three colours. Other Item1 through Item4 usages probably exist and still need a look. In the same file I rename root1 to currentDirectory in the preset candidate list. The list of paths and their order stay the same.

Nothing here should alter output. A test should pin down that, for a given record, the card keeps the same status label, badge background, badge foreground and card background. It should also check that a selected card still shows "#DDEEFF" and "#1474B4". The exported status text and the offline detection should stay unchanged too.